Importing a SQL file that opens a transaction with "BEGIN TRANSACTION;" or "BEGIN WORK;" does not split properly. Everything after that BEGIN runs together into one statement. Each statement in such a script should come out separately at its semicolon, so imports run as written.

The tokenizer reads each word, upper-cases it, and keeps it in previousWord. BEGIN probably raises skipSymbol so that semicolons inside a block body are not treated as terminators until the matching END. A transaction start has no END, so the counter never falls back. Every later semicolon is then swallowed. I can't decide this at BEGIN itself: peeking ahead would have to read the next word, and ReadWord appends to the buffer, as the existing atStart comment warns. So I decide on the following word instead. If previousWord is BEGIN and the new word is TRANSACTION, WORK or TRAN, I undo the increment. The skipSymbol > 0 guard keeps the counter from going negative.

The test should go through the same path as ImportSQLWindow.StartImporting: a StreamTokenizer over a stream, collecting each token's Value. It should pin down four statements, with the leading spaces kept. It should use both the TRANSACTION and WORK forms, the second after an INSERT, to confirm the counter really returns to zero. BEGIN TRAN is not exercised here and deserves its own case. Whether the other split path used by Split shares this logic still needs a look.